In the Zugferd232 import, the local variable holding the first header tax entry, which is copied into the single synthesized position, is called `ustArr`. That name suggests an array although it holds one entry, and it breaks the `v`-prefix naming used around it. Rename it so the code reads correctly, with no change in behaviour.

Right now the code takes `vSettlement.ApplicableTradeTax?.FirstOrDefault()`, stores it in `ustArr`, and when `RateApplicablePercent?.Value` is not null it sets `vPos.Ustprozent` to that value divided by 100. The variable is one tax entry, or null, not an array. The neighbouring locals (`vSettlement`, `vPos`, `vDokument`) all use the `v` prefix, so `ustArr` misleads anyone reading it. I'm renaming it to `vFirstTax`, which states that it is the first entry and matches the existing comment about taking the rate of the first header tax entry.

This is a rename only. The null-conditional chain, the division by 100 and the assignment of the single-item `Position` list stay exactly as they are. Files with several tax rates still reflect only the first rate, as the comment already says. The variable is local, so nothing outside this block needs to change. Existing import tests for a single-rate document should pass unchanged. No new test is needed beyond confirming that `Ustprozent` still comes out as the fraction of the first rate.